The PDF generator calls its payment-receipt branch "TCS" throughout. The flag that selects it, the helper that draws its table header and several comments all use that name, and one comment even calls the check a "tax type transaction." The branch has nothing to do with tax. It prints a table of payment dates, modes, references, descriptions and amounts. This naming misleads anyone reading or changing the document code. The wanted outcome is that the code and comments describe this branch as the payment-document path, and that no generated PDF changes.

Right now the renderer decides its layout with a flag named isTCSDoc. It is true when docType.TypeName equals either of two cached strings, GetCachedString318 or GetCachedString319. When it is true, the method draws a payment table. Its header comes from DrawTCSTableHeaderColumns, and its rows come from transaction.PDetails, with a null list treated as empty. The method then saves the file and returns the path early. Every other document type goes to the item table, totals and tax summary. The helper's own doc comment already calls it the "header of the payment table," so the name is the only thing out of step.

The problem is vocabulary, not behaviour. The comment "check if the tax type transaction" sits right above the branch and suggests it handles a tax document. That invites confusion with the reverse-charge and tax-summary logic elsewhere in the method. Several explanatory comments in the item-table branch then refer back to "the TCS table" or "the TCS branch" for comparison, such as the shared 20pt amount-in-words row, the same path rule and the padding difference in text measurement. Each of those makes a reader work out what TCS means before the comparison makes sense.

One option is to fix only the comments and leave the identifiers alone. The flag and helper name would still surface in every search, call site and stack trace, so the confusion would return. Another option is to reorganise the branch into its own method, but that changes structure for no functional gain and risks moving the early return. I'll rename the flag to isPaymentDoc and the helper to DrawPaymentTableHeader. I'll also reword every comment that says TCS so it says payment table or payment branch. The equality checks against the two cached strings stay exactly as they are. I won't try to interpret what those strings hold. The doc summary at the top of the method also changes from "Payment (TCS) documents" to simply payment documents.

Several other things need to move with it. The helper is defined in another file, so its declaration changes there. Both call sites here also have to change: the first header draw and the redraw after a page break, where yPt resets to the top margin. I still need to search the project for any other reference to DrawTCSTableHeaderColumns or the old flag name. The helper is private static, so other callers are probably limited to the same class, but that still needs a look. Comments elsewhere that mention TCS in this sense should probably be checked too.

For edge cases, nothing in the control flow changes. A document type that matches neither cached string still takes the item branch. A null PDetails still gives an empty table and zero total. The page-break path still redraws the header. The early return still skips the item-table code. Because only names and comments move, the risk is limited to a missed reference, and the compiler will catch that.

A test should render one payment-type transaction and one ordinary transaction, and confirm that the payment one still gets the payment table. It should cover a PDetails long enough to force a page break, so the header is redrawn through the renamed helper. It should also check that the ordinary one still gets the item table and totals, and that both save to the path BuildDocumentPath gives.